A few names in the Facebook integration code are misleading or misspelled, which makes the code harder to read and search. The constant for the logged-in user's profile request is named as if it also fetched friends, though it only asks for the user's id and first name. Local variables and fields spell "Download" as "Donwload", and a deserializer that returns score data calls its result list "friends". Names should say what the code actually does. Behaviour must stay exactly the same.

The Facebook manager keeps a constant, meAndFriendsAPIAndQueryStrings, holding "/me?fields=id,first_name". RequestLoggedInUserProfile passes it to FBAutoRetryRequestor. The query only asks for the current user's id and first_name, so "AndFriends" in the name is wrong. I'll rename it to meAPIAndQueryStrings and update that one use. It is a private const, so no other file can depend on it. I'll still search the project to make sure it has no other reference.

In PersistDownloadedFriends, the local list copied from DownloadedFriendsIDs is called updatedDonwloadedFriendsIDs. I'll correct it to updatedDownloadedFriendsIDs. The method body stays the same: it copies the current IDs, adds each friend.ID not already present, and assigns the list back.

The same typo appears in InvitablePlayersLeaderboardManager as the private field initialDonwloadFriendsRequestSent. That field is read and set in HandleScoresUpdated and reset in HandleLoggedOut, and I'll rename it in all four places, counting its declaration. In the JSON deserializer, the list pulled from the "data" entry and returned is named friends, but it holds scores, so I'll call it scores.

Every rename is to a private member or a local, so callers should see no difference. I'll rebuild to catch any missed reference. The existing tests should pass unchanged; no new test is needed for renames. If coverage is thin, a check that RequestLoggedInUserProfile still sends "/me?fields=id,first_name" would guard the constant's value.